The converter code writing and reading device and curve data is full of casts that do nothing, such as `(int)` around short fields passed to the XML writer, `(short)0` assignments, and `(short)` around values already read as shorts. They make the encoders harder to read and suggest conversions that never happen. Please remove these casts across the action converters without changing any emitted XML or decoded value.

In the hearing-instrument `Encode`, short fields like `DeviceCategory`, `VentType`, `EarMoldForm`, `SoundCanalType` and `BatteryType` are cast to `int` before going to `WriteElementString`, and `Decode` sets defaults with `(short)0`. The same pattern shows up elsewhere. RemHit scalars like `Freq`, `Result`, `Resolution`, `Predelay`, `ManufCode` and `DevTypeCode` are cast to `int`. `Input`/`Output` are cast to `double` in the undefined branch. The `getShortElement` results are wrapped in `(short)`. A literal `0` converts implicitly to a short field, and a short widens implicitly to int or double, so I think these casts are noise.

Dropping a cast can change which overload the compiler picks, so I have to check that before deleting each one. If `NoahXmlWriter` has a short-typed `WriteElementString` overload, or if any of these members is really an enum rather than a short, removing the cast would change the formatting or break the build. The `(double)Current, 2` and `(double)Input, 0` calls need special care. Without the cast, an int or short argument could bind to some other two-argument numeric overload rather than the double one with decimals. I also need to confirm that `getShortElement` returns `short`, because otherwise the assignments will stop compiling. The rest of the encoders and decoders also need a pass, to catch the same pattern in places beyond these few.

A test should encode known objects and compare the XML to what was produced before, byte for byte. That covers sentinel values like -32767 and `ShortUndef` and the `0`-decimal branch. It should also check that decoding returns the same defaults, including 0 for a missing `BatteryType` or `DeviceCategory`.